Units, buildings and missiles are silent. Selecting a unit or giving it an order gets no spoken answer, nothing sounds when something dies or a building collapses, and missiles land without an impact. These events should produce sound: a select, a move order and an attack order, a death, a collapse, and an impact. For now, placeholder clips are fine.

Separately, a quickload loses modifiers that do not come from spells, such as a ranked unit's rank bonuses. A save can only name modifiers the asset provider knows about, so it should know every modifier the races define.

Today the building factory gives each building a collapse effect and a fire effect, then hands it to the setup callback. The unit factory sets the collider mask and attack methods, with nothing for audio. The Move behavior is built with only its name, a flag and AbilityGroupable.All, so it has no voice response. The entities probably have an audible component that plays from an AudioConfig, but no config is ever filled in. That is why everything is silent: the component has nothing to play.

I will build one shared AudioConfig asset lazily and cache it in a static field, the same way the collapse and fire effects are cached. It gets three sets. "Voice" is on source "V" and has Select, Command and Attack events. "Die" is on source "I" and has Death, Grunt and Collapse. "Attack" holds Impact. Each event gets one blank clip named after its trigger, so a test can tell which event played by reading the clip name. I prefer a small helper that turns a set name, a source letter and trigger names into an AudioSet over writing each event out by hand. A single asset is enough because every event is blank for now, and units, buildings and missiles can all point at it, each using only the sets it needs. Per-race or per-unit configs can come later, once real clips exist. I still need to check that "V" and "I" match the source keys the audible component resolves; the meaning of "I" is unclear to me from here. The Move behavior gets _voiceResponse set to VoiceResponse.Command. I also need to check whether the attack-target behavior already answers with Attack by default, because otherwise the attack order stays silent.

Missiles need the same config. That is set where the missile asset is created, next to its render config.

On the save side, the public list of modifiers was named for spells only. The spell helper added its aura modifier to it, so rank and skill modifiers never reached the asset provider, and a save that named them could not resolve them on load. I will rename the list to ModifierConfigs. The helper that builds a UnitModifierConfig with an armor trait and the helper that sets "_armor" on a modifier will both add what they build. The spell helper then stops adding on its own, since it goes through AuraModifier and would otherwise register the same modifier twice. I should confirm that no other path calls both helpers for one modifier, and that every former user of the old name now uses the new one.

Two tests should cover this. The first selects a soldier and checks that its voice source is playing a clip named "Select". After some frames it right-clicks a target and checks for "Attack". The second places a Veteran with enough experience to rank up and a Mage under the BloodToMana spell, looked up from ModifierConfigs, and quicksaves and quickloads. It then checks the Knight's level and its "Hardened" and "Seasoned" modifiers, the spell on the Mage, and that the log has no "[error]".